Several boss scene builders set up their projectile prefabs by hand, each repeating the same steps: load the prefab, configure its BulletMove with no damage values, the enemy explosion effect, a collider box and the shared dressing. A chapter-2 file has a helper that does this, but it is private to that file's naming, fixed at speed 15, and cannot serve the bosses whose bullets fly at speed 20. I want one shared way to build a boss shell, usable from any boss file, with speed adjustable, so the copies stop drifting apart.

Today the chapter-2 boss file has Ch2Shell, which loads a prefab, configures BulletMove with an empty Demage array, the given moveWay, speed 15, findPlayerTime 0.5, trackTime 3 and enemyExplode as both effect and particle, then adds a unit Box and calls Dress. Two other boss files duplicate most of this inline for HeavyBullet and BossBullet, only at speed 20 and without setting moveWay, findPlayerTime or trackTime. The duplication exists only because the helper is tied to one file and hardcodes its speed.

I will move the helper into the shared partial file that declares the Boss partial methods, rename it BossShell so the name no longer suggests chapter 2, and add an optional speed parameter that defaults to 15. The existing chapter-2 calls for L2_Boss01Missile, L2_Boss01Rocket and L2Boss03Shell then behave exactly as before, while the two inline builders become single calls passing way1 and 20. I prefer this to a second helper for the speed-20 case, because the remaining fields are identical and a parameter keeps one source of truth. Ch2Bullet stays where it is, since its setup differs.

One thing to check: the inline builders never assigned moveWay, findPlayerTime or trackTime, and now they will get way1, 0.5 and 3. That matches the old behaviour only if way1 is BulletMove's default, or at least the straight-flying mode, which the doc comment suggests, and if the tracking timings are ignored for straight flight. I still need to look at BulletMove to confirm this. A test should check that each of the five prefabs ends up with the same speed, moveWay, explosion wiring and empty damage array it had before.